The member bearing length check needs a unit test against EN 1992-1-1 eq. 10.5, with the result in millimetres. Today that is hard to write. The test Beam helper only offers a full section run. It builds the engine's input internally and never exposes it, so a test cannot hand a realistic input to SectionCheckEngine.MemberBearingLength. I want tests to be able to get that same input for a set of cases on the default beam and C30/37 concrete. Existing callers of Beam.Run must behave as they do now.

Beam.Run currently does two things in one body. It builds a SectionCheckInput in a local called `engine`: Eurocode2DesignCode.CreateGeneral(), project facts (optionally transformed by the `facts` function), the SLS stress outcomes, QuasiPermanentSection.AsBuilt and UltimateReach.EveryCase. It then passes that input straight to SectionCheckEngine.RunSection with StageContext.Persistent(28), ExactSolves, NoProfiler and a RichResultsBuilder. SectionCheckEngine.MemberBearingLength takes that same kind of input as its first argument. Because the input never leaves Run, a bearing-length test would have to copy all of that setup by hand.

I'll move the construction into a private method with the same section, grade, cases and facts parameters, returning the SectionCheckInput directly. Run becomes an expression body that passes this input to RunSection with the same arguments as before, so existing tests see no change. On top of that I'll add a small public overload taking only the cases. It uses Section.Value, ConcreteGrade.CodeDerived("C30/37", 30) and no facts override, which falls back to the identity through the existing `facts ?? (f => f)`. I prefer this to having Run return both input and results, because that would disturb every caller that only wants results.

The new bearing test builds the input from a single ULS case with Vy of 100 kN, with a precast reinforced C30/37 dry support, a 1200 mm width, 8 m span and member length, and a provided length of 100 mm. It should pin the ratio to (45 + √(10² + 3.2²))/100, with a tolerance of 1e-3. Alongside that work, the engine's bearing variables move from metres to millimetres, so the test also checks those units.